When the portable files import fails with an exception, the error is only written to the log. The dialog stays open and the user is never told anything went wrong. The user should see the error message, and the dialog should then close the same way it does on cancel.

In PortableFilesImportForm_Shown, startImport runs inside Task.Run. The continuation checks t.Exception and, when it is set, only calls NLog's Error. That continuation runs on a thread-pool thread. So a failure leaves the form sitting there with nothing visible happening. I want to keep the log call. After it, I'll marshal back to the UI thread with BeginInvoke, show an XtraMessageBox owned by the form with the base exception's message, and then call cancelButton.PerformClick. Going through PerformClick reuses whatever the cancel handler already does, so I don't duplicate any close or cleanup logic. I need BeginInvoke rather than touching controls directly, because the continuation is off the UI thread.

GetBaseException unwraps the AggregateException so the user sees the real message, not the wrapper text. One edge case still needs a look. If the form is already closed or disposed when the task faults, BeginInvoke could throw. Tests should pin down two things: a faulting startImport shows the message once, and it leads to the same outcome as pressing cancel.